The login page's windows, such as the e-mail sign-in window and its error pop-ups, come up without their texts, because the Login scene has no loaded text table. The lobby's flash sale buttons also have nothing to show on. Login windows should show their messages, as the Loading scene's do, and the lobby should hold the flash sale root so the sale can appear.

Today the Loading scene gets a text-table loader: `LanguageTexts` adds `LoadMultLangSetting` to a prefab, sets `m_MultLangSet` to Comm and gives it the `MultLang/Comm_en` text asset. LoginHost has an `m_MultLangObj` field that it switches on as the login starts. Nothing fills that field in the Login scene, so probably no table is loaded there and the windows' labels stay empty. I could load texts some other way, but the cleanest fix reuses the loader the Loading scene already has. Under a `[Holds("LoginHost")]` builder, I create a child object named `m_MultLangObj` under the host and run `LanguageTexts` on it. Then I set the host's field to that object, so the host turns it on at its usual time. Whether activating the loader twice across scenes causes trouble still needs a look.

Separately, `FlashSaleRoot` joins `LobbyObjects` so the lobby scene holds it. Its buttons are built in the sales file, and `BuyCtrl.FlashSalePopUp` now opens the sale page. The tests should pin down two things. In the login test, the e-mail window's empty-field tap shows a pop-up containing "valid e-mail". In the lobby test, the limited-number button becomes active, the VIP window's buy-now opens the flash sale page, and coins are credited only when the purchase is paid, and only once.